The Android activity code has grown a few habits that make it harder to read than it should be. A private method is named as if it returns the Firebase token, but it only writes the token to the debug log. A local holding the localization source is named like a private field. Several one-use temporaries add lines without adding meaning. The aim is a tidy-up that makes names say what the code does and drops the needless locals, with no change to how shares, file picking, error dialogs or logging behave.

Today `OnCreate` starts `GetCurrentFirebaseToken()` without awaiting it, and the comment beside the call already says the token only goes to the debug log. The method body is a single `Android.Util.Log.Debug` call and returns a bare `Task`, so the "Get" name promises a value that never comes back. I'll call it `LogCurrentFirebaseToken`, which matches both the body and the comment. It is private, so any callers should be in this class. I'll still search the project in case something refers to it by name.

In `ProcessFileUri` the `MvxLanguageBinder` local is called `_loc`. The underscore reads like a field, and "loc" is vague. The Platform helpers that go with this file already use `TextSource.GetText(...)`, so `textSource` is the natural choice. It also lines up with those helpers. The keys passed to `GetText` ("UseGalleryOption", "ExtensionNotAllowed", "FileTooLarge", "GeneralError") and the `string.Format` arguments stay the same, so users see exactly the same messages.

The other edits inline locals that are used only once. These are `item` in both share branches (`OnCreate` and the new-intent handler) and `userdialog` in the error path that shows "Fout bij selecteren bestand". The same clean-up applies to the related Platform and Analytics classes. There, `error`, `newFile`, `originalPhotoPath`, `logs` and `appCenter` fold into their single use, and `str` in `GenerateFileName` becomes `timestamp`. I'm renaming rather than extracting helpers for the repeated "error result, then maybe set the completion source" pattern. That would be a real restructuring with more risk, and this pass is meant to be purely cosmetic.

Since nothing should change behaviourally, the thing to check is that inlining keeps the order of evaluation. In the share branches, `ClipData.GetItemAt(0).Uri` is still evaluated before `Intent.Type`. A share with no `ClipData` still fails with a null reference at the same point as before. The comment saying only the first item is used stays accurate. In the dialog path, the resolve still happens before `result?.ErrorMessage` is read, and a null `result` still gives a null message. In the ANR reporter, `GetLogs()` is now called inside the `SerializeObject` argument. That is still before `logProvider.Enable()`, so the comment that the report holds only entries written up to that point remains true. The one-second collision note on `GenerateFileName` is unaffected because only the variable name changes.

In the image branch, the nested `if (isFilePickerResult)` is redundant because the outer condition already requires it. It does no harm, though, and cleaning it up is outside a rename pass, so I'll leave it as it is. The same goes for the structure of the try/catch and the stream closing in the too-large path.

A test for this probably cannot cover much, because most of this code needs an activity and Play Services. What matters is that outputs stay identical. A share intent should still pass the first clip item's URI with the intent's MIME type as the fallback. Each rejection path should still produce the same localized message, with the extension or file name formatted in. A failed pick should still set an exception on the completion source and return the general error text. For the ANR path, the serialized logs should be taken before logging is enabled again. A build plus a quick manual share and pick on a device should show nothing has changed.